In InventoryViewModel, the command that joins an inventory keeps its lazily created instance in a field named after trip loading. That name is misleading for anyone reading or maintaining the inventory screen. The field should be named for what the command actually does.

The property getter lazily creates a DelegateCommand the first time it is read. The execute delegate calls JoinInventory((int?)param). The instance is cached in _startTripLoadingCommand. That name was probably carried over from a trip-loading view model. Nothing about trip loading applies in this class, so the name suggests behaviour that isn't there. I'm renaming the backing field to _joinInventoryCommand and updating its three uses: the null check, the assignment and the return. The public property name, the execute delegate and the can-execute predicate all stay as they are.

Behaviour doesn't change, so there's nothing new for a test to pin down. The command should still be created once, returned on later reads, and should still invoke JoinInventory with the parameter cast to int?. The field is private, so nothing outside the class depends on its name. I'll still check other files for copies of the same name and fix them the same way.